When a hotline report arrives with no matching reporter, the service creates a new FLOW_USERS account with the fixed password 123456. Every auto-created reporter therefore shares the same well-known password. Each such account should instead get its own unpredictable password.

When `reportID` does not resolve to a positive id, the code takes `max(用户ID) + 1` from FLOW_USERS. It then inserts a row with the escaped reporter name, 工号 'rexian', state '正常', and a hard-coded PASSWORD of 123456 written as an unquoted numeric literal. These accounts exist so that reports have an owner, not so that people log in with them. Giving them all the same guessable value is the problem.

I'll generate a per-account value with `Guid.NewGuid().ToString("N")`, which is 32 hex characters with no dashes, and pass it as a third format argument. Because the value is now a string, it needs quotes in the SQL. It never comes from user input and has no quote characters, so it doesn't need `EscapeSql` the way `reportor` does. I'll also update the comment that still mentions the default password.

Two things still need a look. The PASSWORD column must be a text type that can hold 32 characters. The login path should not expect a hashed or numeric form; if it does, that choice changes. A test should confirm that two auto-created reporters get different passwords, that neither is 123456, and that the insert still succeeds, with `errMsg` empty and a positive result.